The ReadInfo method that checks whether a word ID falls inside a read range is named ContentsWordID, which is a misspelling of "Contains". It reads badly and makes the method hard to find or guess. Please rename it to the correct English name everywhere it is used, and keep the behaviour exactly as it is.

ReadInfo exposes a predicate that returns true when startWordID <= pWordID <= endWordID, with both ends inclusive. It is named ContentsWordID, which probably started as a typo for "contains". In this file it is called in three places: the already-read check that returns early, the lookup that returns true when the cached range covers the word, and MakeReadLogCache, which uses FirstOrDefault over the scenario's ranges. That last call depends on getting null when no range matches, so ReadDone can create a new range.

I'm making this a plain rename to ContainsWordID with no change to the body. I'm not adding an alias or keeping the old name as a wrapper, because a second name for the same check would only muddy things. The comparison stays as it is, so the inclusive bounds and the null-on-miss behaviour in MakeReadLogCache don't change. Every caller has to be renamed at the same time or the build breaks. Other files, and any reflection or serialization that uses the name, still need a search. Existing tests on range membership should pass unchanged, including the inclusive-endpoint cases.